The match-flow tests only cover a few basics. Nothing checks the kill-streak bonus, losing a life, returning to a checkpoint or the death causes. I want tests for several things. Eight quick kills should show a bonus that adds to the score. Falling should cost a life, and "again" should restore the score, ammo and time scale saved at the last checkpoint. The last life should end in game over, and Quit should go back to the title scene. Fire should burn health for a while. Zero health and leaving the screen should each kill the character with the right message.

Today the match tests end with the coin pickup check. These end-of-life paths are some of the easiest to break while tuning gameplay, and no test covers them. So I'm adding three tests that drive the real components through the scene host: Bonus, ControladorBonus, Personaje, ControladorPantallaPerder, CheckPoint, Fuego and FueraDePantalla. The tests don't call the logic directly.

For the bonus, I give the player a gun with 20 rounds. I attach Bonus to MainController with puntajeBonus set to 10. Its prefab gets Animation, AudioSource, ControladorBonus and the three TextMesh children it writes into. Then I place eight zombies in a row and touch all of them in a single frame. The test expects "Bonus x1" and "+80", and a word from cool, nice or super. Score.score should be 80, Bonus.repeticion should move to 2 and Bonus.contador should reset to 0. After one more frame there should be exactly one ControladorBonus under the main camera. That last check probably catches the popup being spawned twice or not being parented to the camera. I allow any of the three words because the word is probably chosen at random, and pinning one value would make the test flaky.

Both death tests need a lose screen that matches what Personaje instantiates. I put it in a small helper, PantallaPerder. It holds the message TextMesh, a Botones group with botonRetry and botonQuit, and an "again" collider. The buttons carry a CircleCollider2D, a Renderer and a z of -1, so touches reach them. One helper keeps the two tests in step when that layout changes.

The checkpoint test creates the three background objects and a textoCheck prefab, because the checkpoint logic probably looks these up by name. The notice uses a Checkpoint component, which is a different type from the CheckPoint on the trigger; how the two names relate is unclear to me. I set the score to 300 and the ammo to 12, then touch the checkpoint. The notice must end up under the camera. Next I raise the score to 500, drop the ammo to 4 and fall on the platform. That should leave two lives and the text "you have fallen". Tapping "again" must bring back 300 and 12, reset timeScale to 1 and put the animator back in "correr". I send setearTiempoNormal and later mostrarBotones by hand because the host probably doesn't fire animation events. The edge case is the last life. With cantidadVidas at 1, a second fall must show "game over..." with no "again" button. Touching botonQuit with TouchPhase.Ended must then load Presentacion.

The fire test attaches a Fuego particle system and a "cuerpo" renderer with FueraDePantalla to PersonajeAnimado. The trap has poderAgresion 30. Touching it must drop vida to 70 and start the particles, and after 2.1 seconds they must have stopped. Setting vida to 0 must show "you have been killed" and leave two lives. Then I destroy the lose screen, restore time and send autorizarEnemigos to the camera. I do that last step because the off-screen check is probably gated behind it. Moving the character to x = -30 must give "you got out of the screen" and one life.

Only the test file changes. The waits of 0.2 and 0.3 seconds leave room for whatever short delay the death flow has before the screen appears. If those delays change in the game code, these numbers have to change with them.